The startup and installer code for the BniVen/Biztax application has collected a lot of dead `using` directives. Some namespaces are imported twice in the same file, for example `Velrorel.Biztax.CoreNavigationMenu`. Others point at namespaces the code no longer touches, and a few files still import `Velrorel.Utility` where the utility code now lives under `WelmeNex.Velrorel.Utility`. This clutter hides the real dependencies of each installer, produces compiler and IDE warnings, and can break builds once an old namespace disappears. The goal is to trim every file to the imports it actually needs, with no change in behaviour.

This file wires up Castle Windsor registrations. Its header pulls in far more namespaces than the body probably uses. `Velrorel.Biztax.CoreNavigationMenu` appears twice. Many others look like leftovers from earlier refactorings: feature-constraint namespaces, old `SerializationServices.XmlLoaders`, `CoreViewModels`, `CoreBindableModels`, `CommonControls`, navigation-menu factories, `Services.Schermen.JumpTo` and the thread dispatcher service. The file already imports `WelmeNex.Velrorel.Utility`, so it needs no rename. It just carries dead weight.

I keep the imports whose types the registrations still name: `Services.Persistence` and its `XmlLoaders`/`XmlSavers` sub-namespaces, `DossierDialogs`, `DetailSchermenAangifte`, `Taxwin`, `Toolbar`, `NavigationMenu`, `Domain.Navigation`, `Bijlagen`, `CoreDialogs`, `Velrorel.Biztax.ViewModels`, `Velrorel.Biztax.Entities`, `Velrorel.Core.Domain`, the Core WPF view-model namespaces and the BniVen ones. Everything else goes, including the stray `Persistence.Interfaces`, `Entities.HulpData` and `Dialogs`. I remove imports rather than add aliases or global usings. That way each file stays self-describing, and the other installers I touch follow the same pattern.

The risk is an import that looks unused but provides an extension method, or a type that resolves only through it, such as a generic registration helper. The compiler catches a missing type, so a build is the real check. Before deleting anything, I still need to confirm that no registration names a type from `ThreadDispatcher`, `JumpTo` or the navigation-menu `Factories` namespace. Ambiguity can also change. If two removed namespaces both declared a type with the same simple name, any use of that name would already have been ambiguous, so trimming them could not silently change which type resolves. I'll compare what the remaining names bind to, not just whether the build passes. The blank lines left between the remaining groups are untidy, but I won't reorder things here.

The same cleanup applies across the other installers and services. I also change the leftover `Velrorel.Utility` imports to `WelmeNex.Velrorel.Utility` in the Biztax service and view-model files, since that is where the utility types now live. No tests need to change. The check that matters is that the solution builds cleanly, the container resolves every registered component at startup, and the application opens a dossier as before.